The catalog test that collects every Japanese literal from the sources misses text passed to T or F when that call sits inside an interpolated string, because the quotes pair up wrongly there. A message written that way can lack a catalog entry and no test fails. Such literals should be collected as well, so that no untranslated text goes unnoticed.

Right now the enumerator skips TextCatalog.cs, CheckObservation.cs and comment lines, then pairs quotes on each line with one pattern, keeping any captured text that contains Japanese and doesn't contain one of the 非表示/以下省略 markers. Inside something like $"…{T("…")}…", the interpolated string's opening quote pairs with the quote after T(, so the capture is the outer prefix and the Japanese argument never surfaces on its own. Any literal given to T or F in that position therefore escapes the check, which is exactly where a missing translation is easy to miss.

Rather than teaching the quote pairing about interpolation holes, which nested braces and escapes make hard, I'll add a second, narrower scan anchored on a word boundary before T( or F( followed by a quoted literal, and concatenate its matches with the existing ones. The same Japanese filter, Unescape and ": " trimming apply to both. A literal caught by both patterns is yielded twice, which is probably harmless if the caller only checks each text against the catalog, but that still needs a look. The doc comment should mention this extra source. A test case should show that a T call inside an interpolated string now yields its argument.